The HUD's Jump button has no end-to-end test. Nothing checks that tapping it in a real room makes the avatar jump off the world's ground, so a regression in how the button is found or wired, or in how the move layer answers it, could ship unnoticed. I want a test that enters the player's own room with a world that has only a ground, waits for the avatar to land, clicks the bottom menu's Jump button, and confirms that the jump starts and the avatar actually rises. This test world should not include the thumbnail board.

The world fixtures in this test class are JSON fragments handed to EnterOwnRoom. The existing Board constant holds two objects in one string: a deep ground box, a BoxCollider 100 by 20 by 100 placed at y -10, and a thumbnail gimmick 5 m ahead of the spawn with its trigger and action children. For a jump test I want the ground only. The board is a 40 m wide collider standing 5 m in front of the spawn, and I'd rather not have it anywhere near a test about vertical movement.

So I split the ground into its own Ground constant and build Board as Ground plus a comma plus the board object. Board's text comes out exactly the same, so the tests that use it do not change. Both are const strings and the concatenation is of constants, so C# accepts it as a const. I move the remark about a player sunk in the ground to Ground's summary, since that is where the ground now lives. Copying the ground JSON into a second literal is the other choice, but it would duplicate the fixture and the two copies could drift apart.

The test enters the room with Ground and takes MoveManager.Instance.AvatarPosTransform as the player. It must not record a starting height before the avatar has settled. The comment on the ground suggests the avatar may still be sunk in it or falling while the world loads. So I first run EngineLoop.RunUntil on GetAvatarIsGround with a 5-second limit, the same budget the other waits use, and only then read position.y as the ground height.

Next I click the button through UiaTests.Click. I find it as the "Jump" child of MainMenu.Instance.Bottom's transform. That name is an assumption, and I still need to check the child really is called that. If it isn't, Find returns null and the click fails early, which at least points at the right cause. Right after the click, MoveManager.Instance.IsJumping should be true. That shows the button is wired to the move layer. It does not yet show that the avatar moves.

To show real motion I run three frames and assert that the height is more than 0.1 above the recorded ground height. The margin keeps small settling jitter from counting as a jump. Three frames should be enough for an upward velocity to show before the jump peaks, but the jump speed is probably configured elsewhere, and I should confirm it is large enough. The failure message prints the current height and the starting height, so a flat result or a wrong direction is easy to read. The other asserts pass Diag() for context, as the rest of the class does.